Auto-generated names for extraction entities keep coming out with the same number. New names do not count up past the ones siblings already have, so several entities can end up with identical names. Frequency domain auto names are also written with a bare "-" between name and number, so they are never recognised as numbered when the next name is worked out. Names containing characters such as dots or parentheses are not matched literally either. Auto-naming should give each new entity the next free number after its siblings' numbers, with one consistent name format.

Right now GetNextAutoNumber for XmcMachineStaticDataEntity builds its pattern by pasting the name in unescaped, then requires " - " followed by two or more digits at the very end. The loop reads match.Groups["number"], but the pattern has only an unnamed group. So the value is empty, int.TryParse fails, and autoNumber stays at -1. Every call therefore hands out 0. On top of that, the frequency domain name builder joins suffix and number with "-" and no spaces, so its own output could never match the " - " the search looks for. Any dot, plus or bracket in a name also acts as regex syntax instead of literal text.

I'll fix the matching rather than the loop. I'll escape the name with Regex.Escape and name the capture group "number", which makes the existing Groups["number"] read correct without touching the loop. I'll relax the digit count to \d+ so single-digit numbers count too. For the machine static data overload, the end of the pattern must accept either end of string or a further " - ". Time domain names carry more text after their number, so anchoring strictly at $ would miss them.

The frequency domain builder will switch to " - " so that generator and parser agree. The XmcSElteToEntity overload has the same unescaped pattern and two-digit limit, so it gets the same escaping, named group and \d+, keeping its strict end anchor. Its loop body still needs a look to confirm it reads the named group. Tests should cover:
- no siblings, which gives 0
- siblings with single-digit and multi-digit numbers, which gives max + 1
- a name with regex metacharacters
- a time domain sibling with text after its number
- a frequency domain name in the " - " format